Network callbacks across the client check whether a request succeeded in three different ways. Most compare the result code to a bare 0. Some use a cast enum value, and one uses a third-party plugin's success code. Every success check in the result screen and the other callbacks should refer to the single success code that ZGameNet defines. That way the meaning is explicit and can't silently drift if the networking layer's codes change.

In this result screen, the handlers for the play result, the energy info, the replay upload and favorite add/delete each pass a result int and treat anything other than 0 as failure. On failure they bail out early, log, or restore checkMyMusic.isChecked from the music's isFavor. The literal 0 hides the fact that it means "no error" in ZGameNet's vocabulary. Elsewhere, callers use (int)ZGameNet.Error.OK or (int)P31ErrorCode.Success for the same purpose, so there is no single source of truth. I'll compare against ZGameNet.ZERROR_NONE everywhere. It has to be a compile-time const int so it can serve as a case label in the switch-based handlers like XOptionStore and XStumPoint. That rules out a static readonly field, though a cast enum also works as a case label, as in XRegistrationPhone.

The behavior must stay identical, which holds only if ZERROR_NONE equals 0. I need to confirm that in ZGameNet. For the P31 and Error.OK sites, I also need to check that those values were 0 too. A quick check would be a test that ZGameNet.ZERROR_NONE == 0. Beyond that, callbacks given 0 should still take the success path and nonzero codes the failure path. I also need to grep for any remaining literal 0 comparisons on result in other callbacks.